Persisted UI settings are stored as strings, but bindings that read them into non-string properties get raw text or null. A saved "Auto" column width comes back as null, and booleans or lengths never round-trip. Stored values should be read and written back as their real types.

Today the value converter in Common.UI passes everything through unchanged, with one exception. When a stored string "Auto" is bound to a DataGridLength target, Convert returns null, which gives the column no width rather than an automatic one. Any other string, such as "True" or "120", reaches a bool or DataGridLength property as text, and the binding cannot use it. ConvertBack also returns the value unchanged, but the persister's setter accepts only strings, so a bool or DataGridLength written back is probably rejected or lost.

My fix is to return DataGridLength.Auto for "Auto" and to convert any other string through TypeDescriptor.GetConverter(targetType).ConvertFromInvariantString whenever the target is neither string nor object. I use the invariant forms so the stored text does not depend on culture. ConvertBack uses ConvertToInvariantString, and null stays null. Tests should round-trip a bool, a numeric width and "Auto".